The report form's video recording is covered by a UI test that stops once the recorded file exists on disk and its t_ris_reportvideo row is saved. Nothing checks that the "打开视频" (open video) button can take that same recording back and play it. Playback could break without any test failing, and the whole point of recording is that the clip can be reviewed later. The existing recording test should go on to open the saved file through the form's own open-video button and confirm that the image box plays its frames without reporting that the video cannot be opened.

Today RecordVideo_ClosingTheRecorderSavesTheReportsVideoRow clears any earlier TVIDEO01 rows. It starts a timer that closes the recorder, then clicks btn_RecordVideo. It waits until exactly one t_ris_reportvideo row exists for hospital 0001, report TVIDEO01, patient PVIDEO01 and card CARD-VIDEO, and asserts that filename_vchr names an existing file. The recording is already on disk, so the cheapest meaningful playback check is to reuse that file in the same test rather than ship a fixture video. I'll keep the file name in a local and rename the test to say it also covers playback.

Clicking m_btnOpenVideo probably shows a modal file dialog, and that would block the test thread. I'll reuse the timClose timer pattern: on each tick, look for an open modal form that has an AcceptButton. Return if there isn't one yet. Once it appears, stop the timer, write the path into the editable ComboBox (DropDownStyle DropDown), and press accept. I convert backslashes to forward slashes, probably so the filename box takes the text as a path and not as a filter pattern; that detail is worth confirming against the dialog's behaviour. One thing to check is that the first tick handler added earlier stays attached, so it also runs on these ticks. It should do nothing harmful once the recorder is gone, but I need to confirm that.

The form builds only one of m_objOKImgView, m_objUSBConvexProbeView or m_objAIImageBox depending on configuration. I pick whichever one is non-null with Single, typed as clsUcl_ImageBoxBase, so the test holds on any setup. The test should pin two things. First, the box's single PictureBox gets a non-null Image within a 10-unit wait, which shows frames are actually being decoded. Second, its single Label does not read "无法打开视频", the box's failure message. Together these separate real playback from a silently failed open.